The protected Dispose overloads across the CamoSupport classes take a parameter called A_0, and the event raisers take value0 and value1. These names tell a reader nothing. They should carry the standard meaningful names so the dispose pattern and event arguments are readable and self-documenting.

In this file, four classes in CamoSupport.UVC and CamoSupport each have a `protected virtual Dispose(bool A_0)`. The MFMonitor partial class is one of them. Each one calls Destroy when the flag is true. The name A_0 hides the fact that this is the usual disposing flag. That flag tells an explicit Dispose call apart from the finalizer path. I'm renaming the parameter to `disposing` in each body. Behaviour stays exactly the same. Only the identifier and its use in the condition change. Subclasses are bound by position, so overrides that still use the old name keep compiling. I should still look for any callers passing a named argument A_0, since those would break.

The same rename has to reach the sibling files. That covers the Dispose overloads there, including the ones marked `[MarshalAs(UnmanagedType.U1)]` and the ones that copy the flag into a local. It also covers the doc comment that refers to A_0. In the raise_ErrorDetectedEvent methods, value0 and value1 become message and lineNumber. No test change is needed beyond confirming the build passes and disposal still reaches Destroy.